Timeout values for long-running beacon operations (refresh, reset runtime, clear, clock sync, unpair, config save) are hard-coded as 60000, 60 * 1000 or -1 across many view models. Tuning or auditing them means hunting through every screen. They should be defined in one shared place.

In this view model, both the last-data refresh (RefreshBeaconLastData) and the runtime reset (ResetBeaconRuntime) call BaseViewModel.LongRunningTask.StartActivity(60000). The same literal shows up in other view models, where it is sometimes written as 60 * 1000. Some of them pass -1 to mean no timeout. Nothing ties these values together, so one screen can drift away from the others without anyone noticing. The fix is to route every call through named values on the shared app configuration: a default long-running timeout and a no-timeout value. The same pass also replaces the 24 hours-per-day factor in the runtime threshold property with a configured value.

This is only a rename of constants, so behaviour must stay identical. The default has to equal 60000 ms and the no-timeout value has to equal -1. Otherwise the -1 callers, such as the readings download, would suddenly get a deadline. The comment above the refresh call still says sixty seconds, and that stays true only while the default is 60000. Unpair and the other view models change in the same way. A test should assert both configured values, and that the runtime threshold still round-trips, with 72 hours showing as 3 days.